The trade replace-goods dialog does not build, because its key handlers compare key events against virtual key codes through a `KeyCodes` enum that the Htmlayout library no longer provides. The library's key code enum is `KeyCode`. The dialog's shortcuts need to compile against it and keep working as before: D with no modifier toggles the spec picker, Enter confirms a spec, Ctrl+Enter saves, and Esc closes the picker or the dialog. This dialog is one of several windows that need the same fix before the project builds again.

Right now the dialog's key handlers compare `evt.KeyCode` with `(uint)KeyCodes.VK_D`, `VK_RETURN` and `VK_ESCAPE`, and each check also tests `AltState`. The Htmlayout namespace has a `KeyCode : uint` enum for exactly this comparison. So these references don't resolve, and the file fails to compile. `KeyCode` also needs `VK_RETURN = 0x0D`, `VK_ESCAPE = 0x1B` and `VK_D = 0x44` if it doesn't already have them. These are the standard Windows virtual key values, so the comparisons keep their meaning.

The least invasive fix is to rename the enum at each use and leave the handler logic alone. I considered keeping a `KeyCodes` alias or comparing against raw numbers. An alias leaves two names for one thing, and bare hex constants are harder to read than the enum names the library already documents. Every condition stays exactly as it is. The plain D check in the old-goods handler still returns false when a modifier is held, so the key passes on to other handlers. Ctrl+Enter still relies on `AltState == 4` meaning Ctrl. The D branch in the window-level handler still runs only when `HideSpecList()` succeeds. The Esc branch still closes the picker if one is open and ends the dialog only when none is.

Other windows are being moved onto the library's current names at the same time: `IDOK` in place of `DLGSTATE`/`DLGRET`/`DialogResult`, `ElementState.STATE_*` in place of `STATE.*`, and the two-type-argument `DoModal`. This file may still have references like those outside the key handlers, and they need a look. A test should drive the dialog through the host runner, send D, Enter, Ctrl+Enter and Esc, and check that the spec picker shows and hides, that the spec is confirmed, and that saving calls `sales.TradeEdit.replaceMoreGoods`.